CopyTo on this collection rejects valid calls: whenever index is at or past the collection's Count it throws, so copying an empty collection always fails and so does copying into a later slot of a larger array. It should follow the usual ICollection.CopyTo rules so callers can copy at any valid index.

Right now CopyTo checks the rank, then throws if index >= Count, then throws if array.Length - index < Count. The first bound compares the index to the wrong quantity. The index is a position in the destination array, not in this collection, so tying it to Count wrongly rejects an index past Count even when the array has room. With Count zero it rejects every index, as the existing comment admits. The space check that follows already covers the real need, enough room in the array for the elements.

I'll bound the index against array.Length instead, allowing index == array.Length because it is fine when nothing is copied. The space check stays as it is. For an empty collection the space check then passes for any index up to the length. Tests should cover an empty collection at index 0 and at array.Length, a full collection at a high index with room to spare, index beyond the length throwing, and too little space still throwing. The space check's log entry says "Constructor" instead of "CopyTo", which probably deserves a separate look.